In the social menu, answering or withdrawing a friend request often fails. Accept, Reject and Cancel do nothing and log "is not a pending friend request". This happens even when the row is plainly a request in the pending tab. Accepting or rejecting a received request, and cancelling a sent one, should work for every request the menu lists, whatever friendship type the entry carries.

Today CancelFriendRequest accepts an entry only if its FriendshipType is exactly Requested. AcceptFriendRequest and RejectFriendRequest accept only Pending. The social menu's friend rows, iFriend, switch on other values as well. There is a FriendshipTypes.FriendRequest case for a received request, and the pending tab probably also lists FriendRequestSent for an outgoing one. So when an entry carries those types, the guards reject it and log the error even though the user is looking at a real request. The cause is that the friendship enum has two names for each direction, and these checks know only one of them.

I'll widen each guard rather than remap the types where entries are stored. Remapping would mean tracking down every producer, and it could disturb the menu's tab logic. Cancel will take Requested or FriendRequestSent. Accept and Reject will take Pending or FriendRequest. The directions must not be crossed: accepting a request you sent yourself should still be refused. I'll update the comment to explain the pairs. Tests should check three things. Each method proceeds for both of its types. Each refuses the other direction's types and plain friends. The unknown-account early return still fires before the type check.